The plugin host hangs when UploadApproval is invoked from a UI thread. If a dialog, such as certificate selection, has run on that thread, the page callback never arrives within the 30 seconds and the host reports "No callback within 30 seconds." Waiting for the upload should behave as it does in a real browser's UI thread, so the callback comes through. Tests also need a way to wait for that callback.

Today the host waits for UploadApproval by blocking on adapter.CallbackCame.WaitOne with a 30-second timeout. That is fine on a plain console thread. Once a dialog has run on the thread, though, a WindowsFormsSynchronizationContext is probably installed, and the upload's completion is posted back through that thread's message queue. A hard WaitOne never handles those messages, so the callback that would set CallbackCame can't run, and we time out. A browser's UI thread keeps pumping while it waits, so the host should too.

I'll add a WaitForCallback(TimeSpan) method on the adapter. It polls CallbackCame in 50 ms slices, calls Application.DoEvents between slices only when the current context is a WindowsFormsSynchronizationContext, and returns false once the deadline passes. On a thread with no such context it stays a plain timed wait. I prefer this to a blocking WaitOne with no pumping, which is the cause of the hang. Pumping unconditionally would needlessly touch WinForms on threads that never showed a dialog. Program uses the new method for UploadApproval, and the upload tests use it through plugin.Host. Those tests should check that an upload to the stub portal returns done with the expected id.